The status-slot byte size computed for PROFINET short and long trend parameters does not match what the PROFINET page actually allocates per row. Trend parameters are counted as 8 bytes, which inflates slot totals. They should be sized the way the page sizes its rows.

GetPMStatusSlotSize currently returns 2 for CMD_STATUS, 4 for LATEST_TRENDS and 8 for SHORT_TREND and LONG_TREND. Everything else falls to 0. The PROFINET page sizes its rows as 2 bytes for gateway, BBR and battery-life parameters and 4 for device PER. By the page's own rows, the short and long trend entries belong with the 2-byte group. The 8 here probably came from treating a trend as a multi-value block, not from the row layout. As a result, any slot that holds trend parameters gets a larger total than the page shows. The fix is to fold SHORT_TREND and LONG_TREND into the CMD_STATUS case and update the summary to state the page's sizing.

Callers that sum these sizes for slot limits or offsets probably shift once trends shrink. They still need a look for hard-coded 8-byte assumptions. A test should pin down five results: 2 for each trend type, 2 for CMD_STATUS, 4 for LATEST_TRENDS, and 0 for unknown types.